When a page of Amazon financial events fails to load by next token, the error is only logged. The same page is then requested again, over and over. The failure should instead stop the run, so the window can be retried cleanly on the next run.

In the next-token paging method, the call to ListFinancialEventsByNextToken goes through _throttlingHelper.SendRequest inside a try. The catch only calls Parent.Log.Error(ex). Because nextToken keeps the value passed in, the check that follows, !string.IsNullOrEmpty(nextToken), is still true. So the method recurses with the same token. If the failure is persistent, this repeats indefinitely, deepens the stack, and piles up log entries. If it eventually succeeds, the run quietly carries on in a way nobody asked for.

I'll rethrow with a bare throw after logging, which keeps the original stack trace. The caller then sees a failed run and presumably retries the same window next time. The other option the code suggests, clearing nextToken so paging stops, would finish the run with a partial set of events and hide the gap. I'll update the comment to match. Whether callers treat the exception as "retry this window" still needs checking. A test should make the client throw on a next-token page and assert a single request, a logged error, and the exception propagating.